The report export writes each user's row to the Utenti table, but it does not record which panel the row belongs to. It also leaves out which partitions the user arms and which outputs the user may drive. Reports built on the report database therefore cannot join users to the panel's own row, and they cannot list a user's partitions and outputs. Each user row should carry the panel's identifier. Each partition and output the user is tied to should also appear as its own row in UtentiOggettiAssociati, so the reports can show these associations.

Today CUtente.CreaDBReport finds or creates the user's row in Recordsets.Utenti.Table, keyed by Numero. It fills scalar fields such as Nome, Descrizione, Tipo and DataScadenza through ColonnaReport, which only writes the columns the table has, and then calls UpdateData. The user's slot arrays, mUtente.Partizioni and mUtente.UsciteControllabili, never reach the database. The row also has no link to the panel. The panel is getting its own row in the Centrale table, keyed by ID_CENTRALE, and other elements such as the channels now write IdCentrale. The user row needs the same treatment so the views can join on it.

Adding IdCentrale is one more ColonnaReport call, and it does nothing harmlessly where the column is missing. The associations are a one-to-many relation, so packing them into extra columns of Utenti would be awkward. Instead I will write rows into Recordsets.UtentiOggetti.Table, one per slot in use. Each row holds IdCentrale, the user's number under Utente, the element kind under IDChar (ID_PART or ID_USCITA) and the element number. Partitions and outputs follow the same pattern, so one private helper that takes the IDChar and the byte array serves both. This mirrors how CCanale writes its events.

On edge cases: a slot holds the element number minus one, and 255 marks an empty slot. The helper skips 255 and writes n + 1. That sum is taken as an integer, not a byte, although 254 + 1 still fits either way. If the associations table is missing, or lacks a Numero column, I exit after Utenti has been saved, so older report databases keep working. Unlike Utenti rows, association rows are always added rather than looked up. Running the export twice without clearing the table would therefore duplicate them. I probably need to check how the report database is reset before export.

A test should fill a user with a mix of used and 255 slots in both arrays. It should then check that only the used slots produce rows, with the right IDChar, Numero equal to slot plus one, and Utente and IdCentrale set. It should also check that a schema without the associations table still gets a correct Utenti row.